The business license search, when asked to return only currently effective licenses, returns nothing. The effective-date and expiration-date filters can never both match a row, so active licenses disappear from results. A license should count as current when its effective date is unset or already past, and its expiration date is unset or today or later.

When the "current only" filter is applied, the search builds two nested collections. The first checks `EffectiveDate` with IsNull and with LT against `ServerApplication.GetDateNow()`. The second checks `ExpireDate` with IsNull and with GT_EQ against `ServerApplication.GetDateToday()`. Each nested collection joins its two conditions with `Concatinator.And`. A column cannot be null and also be less than (or greater than or equal to) a date, so each group is always false and the whole search is empty.

The fix is to join the conditions inside each group with `Concatinator.Or`. This gives "not yet set or already started" and "no expiry or not yet expired". The outer `Concatinator.None` on the nest and the way the two groups combine through `wheres` stay as they are. I should confirm that `IDOpNestCollection` wraps its contents in parentheses so the ORs do not mix with the other conditions. A test should cover a license with null dates, one that started in the past and expires in the future, one that expires today, one that has not started yet, and one already expired. The last two should be excluded.